When a reading property that is not a gas channel, such as the technician ID (TECH.ID) or a recorded answer, is chosen in the export dialog, its value does not appear in the exported file. The heading is written, but the cell under it stays empty. Users who export to CSV, LSGAMCSV or MPR need that text under its heading exactly as it was recorded, with data rows keeping the same number of fields as the header. Without it, exports lose who took the reading and any answers given, and downstream tools may read columns in the wrong place.

The export builds one value per column through a switch on the column's ExportColumnType. The channel case looks up a value by channel, and the time stamp case takes reading.TimeStamp. There is no branch for ExportColumnType.Reading, which is the type the export dialog gives to a non-channel property like TECH.ID. So nothing fills that column's value. The heading is still written, but the data is lost. I still need to check what the fall-through does for each writer, and whether the CSV row could come out shorter than the header.

The fix is a Reading case that finds the reading's value whose Property.Name equals the column's Name and writes it unchanged. Matching on Id looks tempting because the column has an Id and channels match on ChannelId. But the dialog names the column after the property, and I am not sure that column Id and property Id refer to the same thing. The name is the link the dialog actually sets up, so I match on that. The value stays as text and is not formatted like a channel number. If the property is missing, FirstOrDefault gives null and the cell is empty. If two properties share a name, the first one wins. A value with a null Property would fail on Property.Name, so that needs a look.

For the tests, the fixture reading gets a Text property named TECH.ID with value "JS". The Readings and Export helpers take optional extra columns. The existing expected outputs should not change, because no extra column is passed to them. I only add the column in the new test, so I don't need to rewrite the existing expected outputs.

The new test adds a Reading column with Id 1 and name TECH.ID. For CSV and LSGAMCSV it splits the header and the data row on commas. It checks that both have the same length and that "JS" sits under the TECH.ID heading. For MPR, where the layout is one row per value, it checks for the full quoted row with the date, site, borehole, TECH.ID, serial and "JS". That pins both position and content.